The container setup for background audio takes its controller argument under the terse name `bac`, which tells a reader nothing at the two places it gets registered. The parameter should get a name that says what it is, so the setup reads clearly. Behaviour must stay exactly the same.

Setup receives a BackgroundAudioController and registers that same instance twice as a singleton: once as the Android Context and once as IPlayerAnalytics. A comment already explains that the controller plays both roles, but the argument is called `bac`, so those two registrations read as cryptic. I'll rename the parameter to `controller` and use the new name at both registration calls. It is a purely local rename. The method signature keeps the same type and position, so callers probably need no edits unless something passes the argument by name, and that is worth a quick search.

No registration order or lifetime changes. Initialize still runs first, and the lazy registrations stay as they are. Testing should only confirm that resolving Context and IPlayerAnalytics after Setup still returns the same controller instance.